Three things in the animation editor's nudge and import areas need fixing. Pasting copied nudges puts the very same nudge objects back into the list. Pasting twice, or editing one pasted nudge, silently changes every other place it appears. Each paste should give independent nudges.

Picking a nudge in the nudge list should make it the one being edited and show all of its values in the editing controls. The existing flip-force action relies on that refresh.

There is also no way to choose a spot file whose actors' animation sets can be imported. Users need to browse for one and see its actors listed.

Today the paste loop adds cnudge[i] directly to Act_Anim.Act_Aset.nudge. The comment there admits the consequence. The list and the clipboard hold references to the same NudgeInfo, so two pastes alias one object, and editing through anudge after a paste also changes the clipboard and any earlier paste. The fix is to add a fresh NudgeInfo built from cnudge[i], using a copying constructor, at the point of pasting. I prefer that to cloning when copying: the clipboard can then be pasted any number of times, and each paste still gets its own instance. The list box text is built from cnudge[i], and the copy carries the same type and joint, so it stays correct. I need to confirm that the copying constructor copies every field, force_org included.

The flip-force handler negates anudge.force_org and then calls listBox16_SelectedIndexChanged to refresh the controls. The selection handler is what makes a list entry editable. It needs to check that SelectedIndex is not -1 and is below nudge.Count, because the list box and the nudge list could disagree. It then sets anudge to that entry and pushes type, joint, frames, peak, bounces, rand_mod, prob and the three force components into their controls. The joint index must be checked against comboBox27.Items.Count before it is assigned. Setting the controls fires their own handlers. Since anudge is already the selected nudge and each handler writes back only its own field with the value just read, the order of assignment does not matter. If a stored value falls outside a NumericUpDown's Minimum or Maximum, the assignment would probably throw, and that range still needs a look.

For import, a button opens a file dialog filtered to .spt in Resp_dir plus "anims". Cancel does nothing. Loading goes through a separate method so that it can be called from elsewhere. That method loads ispot and sets ispot_present. It clears comboBox4 and comboBox5, then lists each actor's file name without its extension. It selects the first actor when there is one, which should let the existing comboBox4 handler fill comboBox5 with that actor's sets.

Tests should pin down the following. Pasting the same clipboard twice yields distinct objects with equal values. Editing a pasted nudge leaves the clipboard and other pastes unchanged. Selecting an entry loads exactly that nudge's values. Flipping force updates the Z, Y and X controls. Loading a spot with no actors leaves both combo boxes empty without an error.